Our UI panels reach every manager through the long generic form, such as MonoSingleton<GameManager>.Instance and MonoSingleton<SoundManager>.Instance. In the result panel this repeats on almost every line, which makes handlers like the revive, EXP, share, retry and home buttons hard to scan. I'd like these panels to call each manager by its own name, like GameManager.Instance, which is shorter and reads the way people talk about them. This should be a pure readability cleanup. Ad timing, the touch blocker, continuing, ending the race, sounds and score display must all behave exactly as they do now.

In the result panel, every access to a shared manager goes through MonoSingleton<T>.Instance. The enable logic reads GameManager's m_curGamePlayCount. When it is at least 3, it asks AdManager to show a video ad and resets the count to 0, whether or not the ad shows. It then fills the score and time labels from m_IngameScore and Timer.ElapsedTime. The revive and EXP buttons play a click sound through SoundManager and show a reward ad. In the callback they release the touch blocker through PanelManager's CommonPanel. Only on eCallBackResult.Done do they call ContinueRace or EndRace(EndRaceType.EXP). Share calls AppController.OpenImageShare, retry calls StartRace, and ClickBtnHome ends with EndRaceType.CLEAR.

None of this logic is wrong. The problem is noise. The generic wrapper repeats the type name inside angle brackets on nearly every line, and it hides the part that matters, which is the manager being called. The same pattern runs through the other panels too: vehicle, theme, intro and more. The cleanup only pays off if it is applied consistently across all of them.

My plan is to write GameManager.Instance, AdManager.Instance, SoundManager.Instance, PanelManager.Instance and AppController.Instance directly. The managers probably derive from MonoSingleton<T>, and a static member inherited from a generic base can be reached through the derived type's name. If so, this resolves to the very same property and needs no new member on any manager. I still need to check each manager's declaration. Any class that does not inherit from MonoSingleton<ItSelf>, or that inherits with a different type argument, would either fail to resolve or return a different instance.

I considered two other routes. The vehicle and theme panels already cache DataManager.Instance in a local called dataManager, so one option is caching each manager in a field at Awake. That changes timing, though. A field would capture whatever instance exists at that moment, while the property is looked up fresh on each call. I don't want that semantic change in a cleanup. A using alias per file would shorten the text but would still leave two ways to spell the same access. Calling through the type name is the plainest option and keeps lookup behavior identical.

There are a few edge cases to watch. The lambdas passed to showPackage run later, so they must keep resolving the instance at call time and not capture it earlier; using the property keeps that. AdManager.eResult is already referenced through the AdManager name, so there is no conflict with the nested type. The branch logic, the >= 3 check, the reset to 0, the Done guard and the EndRaceType values should all stay exactly as they are. Only the receiver expression changes. The existing comments about ad frequency and the touch blocker stay accurate.

The same substitution has to go into VehiclePanel, ThemaPanel, IntroPanel and the other files still using the wrapper, including DataManager, SwipeManager, SocialManager, AndroidNativeManager and CustomSceneManager. A test should pin down behavior, not spelling. After three played games, entering the result panel should show a video ad and leave the count at zero. A reward ad returning anything other than Done should release the touch blocker without continuing or ending the race. Done should continue for revive and end with EXP for the EXP button. Home should end with CLEAR. The score and time labels should show the same values as before.